Adjustment counts on the licence purchase edit and list models are held as text, not numbers, so each caller has to parse them and decide for itself which count applies. That is error-prone. The counts should be typed as whole numbers. The edit model should give one clear answer for the effective adjustment: maintenance or software, with a default as the fallback.

Today `LicensePurchaseEditModel` stores `AdjustmentCountMaintenance` and `AdjustmentCountNonMaintenance` as strings, while `AdjustmentDefault` is already an `int?`. Choosing between them by `IsMaintenanceOnly` and falling back to the default is left to whoever consumes the model. Those callers probably parse the strings, and each may treat blank or bad text differently. I'll make both counts `int?`. I'll also add a method on the edit model that picks the maintenance count when `IsMaintenanceOnly` is true and the non-maintenance count otherwise, and uses `AdjustmentDefault` when that count is null. It returns null when nothing is set. I'm adding an `EntitlementTransactionIDSpecified` flag as well.

Using `??` means a count of 0 is kept rather than replaced by the default, and that is the behaviour a test should pin down. The tests should also cover each branch of `IsMaintenanceOnly`, the fallback, and the all-null case. `LicensePurchaseListModel` needs the same retyping. Its `PurchaseOrderDetailID` becomes a non-nullable `int`. Code that parses the old strings, plus the views and bindings that fill these fields, still needs a look so it passes numbers.